Permissions are moving to the feature-based model, but the planning-templates tile and its Event Template command still check the old timetable-template and standard-access entries. Rights granted under the new Activities Template feature therefore do not control who can open the template manager. The tile and the open action should both be governed by that feature, the same way the template list's add, modify and delete actions are.

Today the tile's DoCommand is gated on BUSINESSEntries.CanAccessTimetableTemplate with StandardPermissionEntries.CanAccess. EventTemplateCommand carries LockType.None plus CanAccess, so by itself it asks only for general access. ExecuteEventTemplateCommand then calls PermissionManager.HasAccess again with the timetable-template entry before it builds a TimetableTemplateCollection. All three places use the old entries, while the related template commands elsewhere now check OBVATO.Classes.FeatureIds.ActivitiesTemplateFeature with BTFeaturePermission actions. I change the tile and the execution-time check to the Activities Template feature with action value 1. The inner command gets "no feature" and the same action value, so the execution-time check stays the real gate.

I write the values as literals with the constant names in comments: -1002 for ActivitiesTemplateFeature and 0 for FeatureIds.None. I do this instead of naming the constants the way the other files do, probably because this project cannot reference them. The risk is drift, so I still need to check that -1002 and 0 equal those constants. I also need to check that 1 is the action meant for opening the manager. The tile and the re-check must use the same feature and action, or a user could see an enabled tile that does nothing. A test should cover both cases. A user holding the feature right gets an enabled tile, and executing it opens the manager. A user without the right gets a disabled tile, and the manager does not open even when the command is invoked directly.